The game-over screen shows a wrong "beaten" percentage at 100: it comes out as "10%". Sharing also goes wrong: the share screenshot should leave out the button row, but the buttons still appear in it. Both the counting and level-up game-over screens have the screenshot problem.

The percentage getter cuts `BeastPercent.ToString()` to its first two characters whenever the string is longer than two, then trims a trailing dot. That works for fractional values below 100, such as 45.6 giving "45%", but 100 becomes "10%". I will skip the cut when the value is 100 or more, so it takes the other branch, which probably prints the value whole. That branch still needs a check. Values below 10, such as 5.5, already trim to "5%".

For sharing, the code moves `ButtonGroup` out of view and calls `CaptureScreenshot`. That call probably only writes the file at the end of the frame. The code then puts the buttons back in the same frame, so they end up in the image. The `ShowShare` coroutine already waits 0.1 seconds, so I will pass the saved position `temp` into it and restore the buttons after the wait. `GameOverLevelUpView` has the same pattern and needs the same fix. Tests should check that 100 shows as "100%" and that the buttons stay hidden until after the capture frame.